The key-capture control's handling of key codes is hard to read and check. The special-key path compares the window message's WParam against bare hex numbers for Print Screen, Pause and Scroll Lock. The name lookup masks with a raw 0xFFFF. Clearing the key code adds a pointless `(int)Keys.None`. A loop variable is also named like a field. I want the code to say, in terms of the Keys enumeration, which key or which part of the value it means. Behaviour must stay exactly as it is: the same captured keys, the same names, the same modifier-only result. Related files are being cleaned up the same way.

In ProcessKeyMessage, three special keys are caught by comparing `(int)m.WParam` to 0x2C, 0x13 and 0x91. Each branch then stores Keys.Snapshot, Keys.Pause or Keys.Scroll in `_Keys`, calls RefleshText and returns true. The number in each test and the enum member in the branch body say the same thing twice, and only the enum is readable. I will compare against `(int)Keys.Snapshot`, `(int)Keys.Pause` and `(int)Keys.Scroll`. Those members are those same values, so which messages get captured does not change.

The name lookup compares `(int)keyInfo.KeyCode` with `(int)key & 0xFFFF` and returns the first matching KeyName. Keys.KeyCode is the 0xFFFF mask, so `key & Keys.KeyCode` keeps the same bits. Compared directly as Keys values, it also drops both int casts. The nearby comment spoke of "the low 16 bits"; I will reword it to "the key code bits" so it matches the new expression. The Control|A example, masking 0x20041 to 0x41, still holds.

In the secure branch, `(Keys)((int)Keys.None + (int)(this._Keys & Keys.Modifiers))` adds zero, and its comment had to explain that. Writing `this._Keys & Keys.Modifiers` gives the same value, Control|A becoming Control, and lets the comment lose its note about None being zero. I could have kept an int-based form, but the enum operators already type-check, so casting back and forth adds nothing. In the key-names method, the loop variable `m_KeyInfo` looks like a field and sits right beside `this.m_KeyInfos`. Renaming it `keyInfo` matches the lookup loop. The filtering stays as it is: empty names are skipped and duplicates such as PageUp appear once.

A sibling property computing Modifiers with `unchecked((int)0xffff0000)` gets the same treatment using Keys.Modifiers, and other files get similar naming cleanups. None of these change behaviour. Tests should pin down that Print Screen, Pause and Scroll Lock messages are still captured and return true. Looking up Control|A should still give "A". The secure path should leave only the modifier bits. The name list should still hold PageUp once and no empty entries.